When the last thing chosen before closing is a PDF operation (merge, compress, split, or removing artifacts), reopening the window does not bring that operation back. It should return with the same format, heading label and option panel, as it already does for the conversion choices.

Today the startup code reads the saved NcSelect value and switches on it. It only maps the conversion choices, up to File2XML at 8, onto a `format`. The PDF operation buttons probably store 20 to 23 in `select`, and I should confirm that in their handlers. Those values match no case, so the window opens with whatever default it has. Setting `format` for them here would not be enough. Those handlers also change `lblTxt`, the button images and whether `plSet` is shown. Copying all of that into the switch would duplicate it and drift.

So I replay the click instead. I call `pbmerge_MouseClick`, `upbFileCompress_MouseClick`, `upbFileSplit_MouseClick` and `upbFileArtifacts_MouseClick` with the button itself as sender and a left single-click MouseEventArgs. Everything then comes out exactly as a real click would leave it. The handlers may depend on the operation menu being open. The close handler now writes NgMenu as well, so that state should be restored too, and I still need to check the order this runs in. The test I want clicks into the operation menu, then each of the four buttons, and saves NcSelect and NgMenu as the close button does. It then reopens the window and asserts that `format`, the `lblTxt` text and the `plSet` visibility all match.